The Voice Announcement Bluetooth-connect constraints for IMPRES only watch the Radios data set, so the VA_BLUETOOTHCONNECT field does not update its editable and visible state when Network data changes. For version 12.00.00 it also misses VirtualRadioOptions changes. The UI can therefore show a stale state.

Two constraint methods drive the "Editable" and "Visible" host nodes of VA_BLUETOOTHCONNECT. One is tied to IMPRES version "-12.00.00" and the other to "12.00.00". Each carries only [ReferSet("Radios")]. I take ReferSet to declare which data sets trigger re-evaluation, so if the logic reads Network fields, or VirtualRadioOptions in the newer path, a change there never re-fires the constraint. The field then keeps an outdated state until something in Radios changes.

The fix is to declare the extra dependencies with more ReferSet attributes. I add Network to both methods and VirtualRadioOptions only to the 12.00.00 one. That matches what each method body presumably reads, which I still need to confirm. Polling or hooking the sets by hand would be the wrong approach, since the attribute is how the framework already tracks dependencies. A test should change a Network value, and for the 12.00.00 case a VirtualRadioOptions value, then check that editability and visibility recompute.